Evaluation report totals can come out wrong when several people run reports at the same time. The running score total and current evaluation id are shared across every request, so one user's report can reset or add to another's, and the "[Score: …]" shown on the report is then wrong. Each request should total only the evaluations in its own list. Tests should also cover the month helpers over wider date ranges.

Today EvalInfo keeps TotalScore and EvalId as plain statics. The constructor probably adds a row's score to TotalScore when it starts a new evaluation id, and callers reset both to 0 before building a list. That reset only works while one request runs at a time. A second request that resets them, or adds its own evaluation, in between the first request's rows, corrupts the first request's total. Marking both fields [ThreadStatic] gives each request thread its own copy, and the existing reset-then-build pattern stays as it is. Moving the total onto a per-list object would be cleaner, but callers read EvalInfo.TotalScore directly, so that would be a wider change. I also update the doc comment so it says the values are per thread.

The test needs to show that the total counts both rows of evaluation 7 (2.5 and 3) and then ignores evaluation 9 (4), for 5.5. It also needs to show that a separate thread which resets both statics and builds evaluation 8 leaves that total untouched. I am adding MonthsBetween and GetMonthsBetweenTwoDates checks alongside the existing GetMissingMonths case, covering ranges that cross a year and one that spans two full years.